In the view model's ValidateInput method, the local flag that tracks whether the form input passed validation is misspelled "vaild". It works, but the typo hurts readability and searchability. It should be spelled correctly, with validation behaviour left exactly as it is.

ValidateInput starts a local boolean as true. It sets it false when Comment is empty or equals CommentPlaceholderText, when Name is empty, or when RegHelper.IsValidEmail rejects Email. It raises the matching CommentNotValid, NameNotValid and EmailNotValid flags, then sets NotValid from the result and returns it. The only problem is the variable name "vaild", which is a typo for "valid". A search for "valid" won't find it, and readers stumble over it.

The fix is to rename the local everywhere it appears in the method: the declaration, the three assignments, the final NotValid check and the return. Because it is a method-local, nothing outside the method refers to it. No other file or binding needs to change, and public property names stay the same. Behaviour must be identical, so the main thing to confirm is that every occurrence is renamed and the project still compiles. Any existing tests of the validation outcomes should pass without change.